The patient invitation state enum uses inconsistent lowercase member names such as accepted, invited, invitationnew and noInvitation. These are unclear and do not follow the usual .NET PascalCase convention. The members should get clear PascalCase names, and every desktop converter that reads them should keep producing the same icons and visibility as before.

This converter maps each ePatientInvitationState that has an icon to an application resource. The accepted state maps to InvitePatientAccepted and declined to InvitePatientDeclined. The invited state maps to InvitePatientInProgress, which shows the enum name and the resource disagree. The invitationnew state maps to InvitePatientNew. Any other state, noInvitation included, falls to the default branch and gets no image. I am renaming the members to Accepted, Declined, InProgress, NotYetInvited and None. That matches the resource names better and is clearer than simply capitalising the old names. Each case keeps its resource key, so the mapping itself does not change. The FindResource calls still throw if a key is missing.

The visibility converter compares against noInvitation, so it needs to use None. Other places that use the enum also need updating, probably including serialization or any persisted values. If the enum is stored by name rather than by integer, the rename could break existing data, and I need to check that. Tests should pin each state to its resource key and check that None is hidden and every other state is visible.